An agent's dead mouse-box rigidbody reference points at the wrong object. In Awake it is taken from the normal mouse box rather than from the dead one. Anything that moves or toggles the dead mouse box's physics body therefore acts on the live one instead. The reference should point at the dead box's own body.

In Awake, both agentMouseBoxNormalRb and agentMouseBoxDeadRb are filled by calling GetComponent<Rigidbody2D>() on agentMouseBoxNormal. A comment even notes that both fields are read from the normal box. The state declares agentMouseBoxDead as a separate AgentMouseBox, and agentMouseBoxDeadRb is plainly meant to be its body. As things stand, any code that addresses the dead rigidbody, for example to place or enable the dead hitbox when the agent dies, probably ends up touching the normal one twice and never reaching the dead one.

The fix is to read agentMouseBoxDeadRb from agentMouseBoxDead and drop the misleading comment. One thing still needs a look: whether agentMouseBoxDead is always assigned by the time this line runs. If it were null, the call would throw. I also want to check the callers of agentMouseBoxDeadRb for anything that quietly relied on the alias. A test should assert that the two rigidbody fields are distinct and that each belongs to its own mouse box.